When I stop a document by hand from the Active Documents screen during a scan, the results list it as "Processing took longer than N seconds", as if it had timed out. That is misleading: the document was stopped by me, not by the time limit. A document stopped by hand should be reported only as manually stopped. Documents that really go over the maximum processing time should still get the timeout message.

In `RunDocuments` each worker catches `ThreadAbortException`, calls `Thread.ResetAbort()`, and always adds the "Processing took longer than … seconds" entry through `MMain.BadFilesAdding`. Two things can abort a worker: the watchdog loop, which calls `MMain.KillSingleRunningThreads` once a document's `InsertTimestamp` is older than `MaxDocumentProcessingTime`, and a stop from the Active Documents screen, which probably ends up in the same kill path. The catch cannot tell these apart, so a manual stop also gets the timeout entry.

My fix is for the watchdog to record which paths it kills, in a `ConcurrentDictionary` local to the run, just before it calls `KillSingleRunningThreads`. The catch then adds the timeout entry only for recorded paths. I prefer this to checking elapsed time inside the catch, because a document the user stops after the limit has passed would still be called a timeout, and timing near the limit is racy. Setting the key again when the watchdog sees the same document on a later pass does no harm. The manual-stop message itself probably comes from the stop path and still needs a look, but I leave it as it is.

The test scans two slow documents on two threads with a 2-second limit. Once hand.txt is active, a timer opens Active Documents and double-clicks its row. Ignoring entries that mention "aborted", hand.txt should show only "Document processing manually stopped" and late.txt only the timeout message.